Every application that drives the shared progress indicator names the three loading styles differently. This one uses MARQUEE, NORMAL and TEXT. Others use PLS_UNKNOWN/PLS_NORMAL/PLS_NONE, Marquee/WithPercent/Empty, loading/progress/none, Indeterminate/Continuous/None, or Bouncing/Continuous/None. Reading or moving code between screens means translating each time, and it is easy to pick the wrong state. All applications, including the certificate setup GUI, should use one consistent set of names: the progress amount is unknown, the progress is measured, or no progress is shown.

In the certificate setup GUI, the loader sets the style in a few places. It sets MARQUEE when it starts, after it disables the controls and before it enters `uiController.SyncObject`. It sets TEXT right before `SetProgressMax(certificates.Count)` while it fills the binding source and grid. It sets NORMAL in three places: in the cleanup try/catch, after the first row is selected, and in the cancel path after `TryStopOperation(false)`. None of these names says plainly which visual state it means. The other applications use unrelated spellings for the same three states, so the call sites cannot be compared side by side.

I map each old member to the unified member with the matching meaning. MARQUEE is the indeterminate state, so it becomes ProgressUndefined. NORMAL becomes ProgressDefined. TEXT becomes NoProgress. I keep the old names for this one file only as a lookup table and do not add aliases. Aliases would keep the mixed vocabulary alive, and the point is that every screen reads the same. I leave each call where it is, so the order of operations around the sync object, `dataLoaded` and `dataLoadCanceled` does not change.

The other screens use the opposite pattern: they show the measured state while filling and clear the indicator at the end. Here the fill gets NoProgress and the end and cancel paths get ProgressDefined. That difference deserves a follow-up look rather than a silent fix within a rename. The other application files change together with this one, and any remaining references to the old members elsewhere probably need checking too. A test should check that each load path leaves the indicator in the intended state, both after a normal finish and after a cancel.